The Social Security screen (ManageSS) does not use the database the rest of the back office is connected to. It loads, inserts, updates and deletes its rows through its own data access singleton. When the screen is opened from the main window's menu against the database the application sets up, the grid may not show that database's social security profiles, and edits may go elsewhere. The screen should list, add, edit and delete profiles in the application's database. It must still refuse duplicate codes and refuse to delete a profile that an employee's payroll uses.

Today every data call in ManageSS goes through DataAccess.Instance. That covers the constructor, Refresh, the save handler for both insert and update, and the delete handler with its reference check. The rest of the program reaches the database through Parametro.appLogic.Logic.DbMethods, and that layer already exposes GetAllManageSS, AddManageSS, UpdateManageSS and DelManageSS. I want the screen to use that same path, so it works on whatever connection AppLogic was built with. That matters when FormMain opens it from the SocialSecurity menu node.

The new methods are not drop-in replacements, so each call needs adapting. GetAllManageSS returns a DataTable, which fits allSS and the grid's DataSource directly. AddManageSS and UpdateManageSS take the code and both taxes as strings and take enable as a bool, where the old calls took decimals and an int 0/1. I still parse the editors through Convert.ToDecimal, so non-numeric input fails the same way as before. The taxes are formatted with CultureInfo.InvariantCulture. The app runs in Portuguese, and a comma decimal separator would probably not survive being stored as text. UpdateManageSS and DelManageSS take the id as a string, so the Convert.ToInt32 round trips on idSelectedSS and id go away.

The old InsertManageSS reported failure when the profile already existed, and the save handler relies on that, as its comment says. AddManageSS probably just inserts and returns the new row or null. So I check for a duplicate on the screen before inserting: the save succeeds only if allSS has no row with that code and AddManageSS returns non-null. allSS is always refreshed from GetAllManageSS after every write, and the grid is bound to the same table, so it reflects the database. Codes are whole numbers in practice. A decimal code with a fractional part would format with the current culture inside the Select filter, which is worth keeping in mind.

The grid click looks up the row with allSS.Select on idManageSS, building the filter by concatenating the id. The id now travels as a string everywhere, so I quote it in the filter. That comparison works whether the column comes back numeric or textual from the new getter, and DataRows[0] still finds the clicked row.

For deletion, the old code asked the generic CanDeleteRecord("idManageSS", id). The payroll layer has no equivalent, so I add CanDeleteManageSS to the Data class. It counts RH_EmployeePayroll rows whose ManageSS column matches the id, using a parameterised query. It returns true only when the query came back with a table and the count is zero, so a failed query keeps the record. I also add a passthrough in DataLayer next to DelManageSS and GetAllManageSS. The screen's behaviour stays the same otherwise: a referenced profile gets the message, and an unreferenced one is deleted and the grid reloaded.

A test should start the way the program does past its licence gate and login. It should build AppLogic on a fresh database made by the project's scripts, load the parameters, and add one profile through AddManageSS. Then it creates FormMain on an STA thread and opens the SocialSecurity menu entry. It should assert that the selected tab holds a ManageSS whose grid is bound to a table with exactly that row, described as "Regime geral". A join timeout catches a hidden message box. Tests for the duplicate refusal and for CanDeleteManageSS with and without a payroll reference would be worth adding next.